The wrapping label fails when its text ends in a hyphen: on the last character, the rule that keeps a hyphen on its line reaches past the end of the text. The final line should come out cleanly. The class should also live in the Miteza namespace like the rest of the code.

TransparentLabel wraps its text by walking the characters and cutting lines at breaks. When the loop reaches the last character (i == Text.Length - 1), it sets startIndex to i + 1 so the rest goes out as the final line. `flag` apparently marks that a break was found. The hyphen rule after that block then still runs and adds its extra character, probably one past the end, so a text ending in a hyphen breaks the substring bounds. The least invasive fix is to clear `flag` inside that last-character branch. Nothing past the end remains to keep on the line, and the normal hyphen and space handling for inner breaks stays untouched. I prefer this to bounds-checking inside the hyphen rule, because it keeps the end-of-text case in one place.

I also move the class into the Miteza namespace with a file-scoped declaration. The rest of the project uses the Miteza namespace, and several files are also dropping usings. I still need to check that the project's language version accepts the file-scoped form, and that every caller reaches the type under its new namespace. A test should wrap a text ending in "-", and one ending in a space, and check that the last line is exact and nothing throws.